Two combat tests skip the gameplay they claim to cover. The carrier test calls ApplyDamage on the deck by hand. The missile test only checks the air-to-air missile from a jet in mission 1. Neither shows that the real attackers work: nothing checks that the carrier's attackers wear it down and sink it, or that missiles launched from the ground in mission 3 reach and hit the player. I want both tests to let the missions run on their own and check the real outcome: the life bar, the explosions, the failed mission and the HUD life.

Right now the carrier test flies mission 4, waits half a second and sends ApplyDamage to "Carrier/Deck" in steps of 50, 100 and 100. After each step it checks the sprite width of the life bar, then the three "CarrierExplosion(Clone)" explosions and the failed mission. The missile test stops after the jet missile in mission 1 takes life to 75 and shows "75%". Neither test proves that enemy units attack. The support code still needs some tuning so the scenario can play out: the carrier root sits 5 m up so attackers aim above the terrain, totalPoints drops to 100, and the missile turns at 120 with a 25 m proximity fuse.

For the carrier, I let mission 4 run for 20 seconds and assert that the life bar width is between 40 and 80. That proves the attackers did real damage without tying the test to exact hit timing. Then I step the engine up to 900 times until a carrier explosion appears, and assert there are exactly three. The life bar sprite should be gone. After 3.5 more seconds the mission should be over and not a success. The 900-step cap means a carrier that never sinks fails the test on the count instead of hanging.

For ground missiles I add mission 3 to the existing test. It steps up to 600 frames while life stays at 100, then asserts exactly 75. That pins a single 25-point hit; two hits in the same step would show up as a lower value. The loop cap keeps a missile that never hits from running forever. The tests in the other file that also stopped forcing outcomes (the bombers against the harbor, and the 30 s limit on mission 3) are probably tied to this same tuning and need to stay consistent with it.